The tick, range and renko chart sources each carry an identical copy of the live-bar plumbing: the 500-bar page size, the aggregator field, the live-quote handler with its guards, the re-flush on live data updates, command forwarding, and the quote resubscription at the start of the initial load. Fixes to this logic have to be made three times, and the copies can drift apart. Each source should keep only what is specific to it: how it builds its aggregator, applies a quote, flushes, and fetches older history. Quote handling and paging should stay the same.

Today TickChartSource derives directly from ChartSourceBase<TrendBarsSourceData> and implements ILiveQuoteListener on its own. It declares BarsCountPerRequest as 500 and passes a new TrendBarsSourceData built with that count to the base. It keeps a private _aggregator. HandleLiveQuote ignores quotes while Error has a value, before IsInitialLoaded, or while no aggregator exists. Otherwise it applies the quote and publishes the flush result. OnLiveDataUpdate re-flushes whenever an aggregator is present, and InvokeCommand forwards to Data. OnInitialLoad clears the aggregator and calls UnsubscribeFromQuotesAndSubscribeAgain, and it fails with TimeOut if that call does not succeed. OnHistoryLoad throws InvalidOperationException when Count is zero, then asks for bars ending one millisecond before Data.OpenTime[0]. RangeChartSource and RenkoChartSource repeat almost all of this. Renko differs in two ways: it flushes with withLive: true, and it turns an OverflowException from Apply into ChartSourceErrorType.InvalidData.

I'm pulling the shared part into a generic AggregatedBarsChartSourceBase<TAggregator> that sits between ChartSourceBase and the three sources. It will own BarsCountPerRequest, the data instance, InvokeCommand, HandleLiveQuote, OnLiveDataUpdate and an Aggregator property. It will also expose three helpers. RestartLiveQuotes clears the aggregator, resubscribes and returns a bool. PublishAggregate flushes and reports the result. GetOlderHistoryEndTime keeps the empty-data guard and the minus-one-millisecond rule. Subclasses override two abstract hooks. Apply(aggregator, quote) returns whether publishing should go ahead. Flush(aggregator) returns the IAggregateResult.

The Renko overflow case is why Apply returns a bool and not void. Renko can catch OverflowException, set Error and return false, so HandleLiveQuote skips publishing. Tick and Range just apply the quote and return true. Making Flush a hook lets Renko pass withLive: true without the base knowing about it. A simpler design would be a base that calls the aggregator directly through a shared interface. I avoid it because the three aggregator interfaces don't clearly share a signature: Renko's Flush takes a parameter. That is also why TAggregator is only constrained to class.

The constructor order changes. The base takes spotQuoteSubscriptionManager, timeStampSubscriptionManager, chartSourceTokenFactory and then privateCancellationTokenFactory, and reorders them when it calls ChartSourceBase. Each subclass has to pass them in exactly that order, so I need to check that the argument types line up. Range and Renko also kept a _symbolModel field. I should see whether anything still reads it before I delete it, or whether the base needs to provide it. For Tick, CreateLiveTrendbarAndApplyScheduledQuotes now assigns Aggregator and calls PublishAggregate. OnHistoryLoad calls GetOlderHistoryEndTime, which still throws on empty data. BarsCountPerRequest stays reachable through the base, so outside references to TickChartSource.BarsCountPerRequest probably still compile, though I should grep for them.

On edge cases, the aggregator must be set to null at the start of every initial load, before the resubscribe completes. Otherwise a quote that arrives during a reload could reach a stale aggregator. The guard order in HandleLiveQuote has to stay the same, and OnLiveDataUpdate must do nothing while the aggregator is null. For Renko, an overflow must set InvalidData, and no publish may follow it.

Tests should cover the following. Quotes are dropped before the initial load, while an error is set, and when there is no aggregator. A quote after a successful load produces exactly one live-data update, carrying the aggregator's IsNewBar. A failed resubscription yields a TimeOut failure. OnHistoryLoad throws when there are no bars and otherwise requests 500 bars ending one millisecond before the oldest open time. Renko sets InvalidData and does not publish when Apply overflows.